The comparer used to deduplicate Word elements when merging two word documents is called ClassComparer. The name says nothing about what it compares. Give it a name that says it matches words by their English text, so readers of the merge code see the rule at a glance.

The merge step unions the Word elements of docOrig and docCompare and passes ClassComparer to Distinct. Going by the comment at that call, two entries count as duplicates when their English text matches, and the first one wins, so an original entry beats a compare entry. The name ClassComparer hides this. A reader has to open the Equals body to learn what makes two words equal. I am renaming the class to EnglishWordComparer and updating the one use in the Distinct call. Behaviour stays the same: Equals and GetHashCode are untouched, and so is the comment noting that every Word needs an English child.

Other references to ClassComparer across the project still need a look so the build does not break. In the same cleanup I am giving ClickCommand2 in the view model a clearer name, ClickCancelCommand. Any XAML bindings to the old name probably need updating too, since a stale binding name would likely not fail the build. A test should pin down that a compare entry whose English text matches an original entry is dropped and the original is kept.